In J14_ExceptionTests, the Start helper spells out the options type with its full namespace, Mono.Debugging.Client.DebuggerOptions.DebuggerSessionOptions, inside its parameter list. This makes the signature long and hard to read next to the rest of the file. The type should be referred to by its short name, with no change in behaviour.

Start takes an Action over the session options type and passes it straight to the DebugSession constructor. The only reason the name is fully qualified is that the file does not import Mono.Debugging.Client.DebuggerOptions, even though it already imports Mono.Debugging.Client and several Mono.Debugging.Win32 namespaces. Other tests configure options the same way through lambdas such as o => o.EditAndContinueEnabled = true, so the short name is the natural one to use.

I will add the using for Mono.Debugging.Client.DebuggerOptions and write Action<DebuggerSessionOptions>. A using alias would also work, but a plain namespace import matches the file's other usings. The one risk is a name clash: another imported namespace might also define DebuggerSessionOptions, or might collide with something inside DebuggerOptions. That needs a compile check. Since nothing changes at runtime, the existing exception tests building and passing is enough. No new test is needed.